Values in the drawing are shown in fixed units picked only from whether the drawing is metric or imperial. Metric drawings get metres and millimetres, imperial ones feet and inches, and precisions are hard-coded. A user who has set the drawing's ambient settings to other units or precisions never sees them. Values should follow the drawing's ambient unit and precision settings, and pick up changes to them.

Today `GetCivilUnits` builds `CivilUnits` from `GetDrawingUnit()`. The constructor branches on `DrawingUnitType.Meters` and picks each group's units from that one flag: Meter or Foot, Millimeter or Inch, Hectare or Acre, and so on. It also hard-codes precisions, such as 3 for distances and 0 or 2 for dimensions. Whatever the user set in the drawing's ambient settings is ignored. That is the cause. I'll have the constructor take the `SettingsAmbient` and map each field from the ambient setting of the same kind: connection distance from ambient Distance, inflow area from ambient Area, grade slope from ambient GradeSlope. `GetCivilUnits` then reads `CivilApplication.ActiveDocument.Settings.DrawingSettings.AmbientSettings` on every call, so it never returns a cached copy that has gone stale.

The existing test asserts the old imperial defaults, including the "Acre" and "Foot" target unit. It needs to change. The new test sets ambient Distance to Foot at precision 2 and Dimension to Inch at precision 1. It then checks that the connection dimension reports Inch with precision 1, that the structure distance reports Foot, and that 50 is converted to the length target as 164.04. That last check ties the dimension map to the ambient distance unit. Callers of the old constructor probably need a look.